When more than one X1V1ConnectionJava connector is created in a process, every one of them ends up talking to the Java object made by the most recent constructor. Earlier connectors lose their own session, and their calls and status text reflect another connector's login. Each connector should keep and use its own Java object.

Right now javaObjectHandle is a static field, so all instances of X1V1ConnectionJava share one native handle. Each constructor overwrites it, and every call that passes javaObjectHandle to the Java side, such as the CallJavaString call that returns the login-related text, works on whichever object was created last. The doc comments even say this. The cause is simply the static modifier, so I make the field an instance field and leave its zero-means-no-object meaning alone. The comments then need updating: the field description, the Dispose remark about "the static handle", and the note that the text reflects the last login "on the shared handle".

I am not adding release logic here. Dispose still frees nothing, and the JVM and the handles stay alive for the life of the process. Any other static state, or any code that counts on the shared handle, still needs a look. A test should create two connectors, log in on each with different settings, and check that each one's status text and calls stay tied to its own session.